The boolean in the gaze-update code that suppresses the look-away trigger has a misleading name. `usePreviousAsSpiderGSurface` suggests that it chooses to use the previous object as a surface. It only reports whether the previous object is the avatar's current spider-G surface. It should be renamed so readers don't misread the look-away suppression.

Right now the gaze update stores the newly found state and computes `usePreviousAsSpiderGSurface` from `IsCurrentSpiderGSurface(previousState)`. It then hands the new state to `avatarManager.SetGazeInteractiveElement`. It fires `TriggerKind.DetourneLeRegard` on the previous state only when that state is non-null and the flag is false. The value is a pure query about the previous state. "Use" in the name implies a decision or a mode, which makes the guard read as though it does something more than skip the trigger. The comment above it already describes the query, so the name is the only part that misleads.

I'll rename the variable to `previousIsCurrentSpiderGSurface` in both places, its declaration and the guard. It stays a local boolean computed before `SetGazeInteractiveElement`, so the check still reflects the surface state before the gaze changes. I'll keep that ordering and avoid inlining the call into the condition, because the comment depends on it. Behaviour is unchanged, so existing tests should pass as they are. A useful test would check that looking away from the current spider-G surface does not fire `DetourneLeRegard`, while looking away from any other object does.